In the loop that walks nested providers inside double-tab opening rows, the locals are named `ins` and `t2`. Those names say nothing about what they hold, which makes this nested walk hard to follow. The code should read clearly with behavior left exactly as it is.

The block checks whether `t` is a `DoubleTabOpeningRuleParameterProviderBase`. If it is, it iterates that provider's `RuleParameters` and casts each parameter's `ValueObject` to `ObservableCollectionEx<IRuleParameterExtendedProvider>`. It only continues when that cast is not null. The pattern variable `ins` and the loop variable `t2` are terse, and `t2` reads like a second copy of `t` rather than a rule parameter. I'm renaming them to `doubleTabProvider` and `ruleParameter` so each name says what it holds. Nothing else changes: the type check, the try block, the `as` cast and the null check all stay the same.

Both variables are local to this block. Their uses are the pattern match, the foreach header and the `ValueObject` access. I still need to confirm there are no further references to `ins` or `t2` later in the block, and that the new names don't clash with any other local in the enclosing scope. No test changes are needed, and existing behavior should be unaffected.